The project-wide cleanup of type references is unfinished in this panel controller. The file spells `AppData` and `TreeData` with a `Syrobex.` prefix in some places, mostly the server response handlers for the tutorial wish grant, physical contact and wish grant, and in the wish-request payload. Elsewhere it uses the short names. Other controllers are getting the same treatment. These references should be consistent and should resolve against where the types actually live now, so the project builds again. Runtime behaviour must not change.

The response handlers here take `(ServerAccess access, Syrobex.AppData data)`. The wish-request code builds its payload with `Syrobex.TreeData.Map` and then casts to `(TreeData)` unqualified a line later. Nearby code such as `Cache.mst.GetCharaData` is already unqualified. So the `Syrobex.` prefix is the odd one out. The related cleanup elsewhere points the same way. One controller drops `using Network;` and its `Network.AppData` qualifications. Others switch `using` to `using static` for `Syrobex.MotionSetting` and `AppDefine`, which are evidently classes and not namespaces. My reading is that `AppData` and `TreeData` are probably not reachable as `Syrobex.AppData` any more, or that the prefix is redundant noise. I still need to confirm which one it is before relying on the short names.

The fix is to use the plain type names and let the file's existing imports resolve them. I could add a namespace alias or keep some qualifier, but that would just recreate the inconsistency the rest of the cleanup is removing. The main risk is ambiguity: if another `AppData` or `TreeData` is visible from this file's usings, the short name could bind to the wrong type or fail to compile. I'll check that.

These handlers are passed as method groups to `RequestApiAccess`, so their parameter types must still match its delegate. `TutorialResponseSuccessWishGrant` forwards to `ResponseSuccessWishGrant`, and that call should keep binding the same way. The default null parameters stay as they are. The real test is that the project compiles and the three callbacks still bind. A quick check of the wish-request modal would also help, confirming that `TreeData.Map` still produces a map that accepts the `title` entry.